When a report is filtered by a from and to date, entries stamped exactly at midnight on the day after the chosen end date still show up. Date-range filters should cover only the selected days. That way totals and listings don't pick up records from the next day.

Right now, when both dates are set, the filter builds ActivityDate BETWEEN the from date and the to date plus one day. The AddDays(1) is there so the whole last day is included, time of day and all. The catch is that BETWEEN is inclusive at both ends. So a row stamped exactly at 00:00 on the following day also matches, and the existing comment already admits this. I'll switch the bound to a half-open range: ActivityDate >= from and ActivityDate < (to + 1 day). I'll keep passing the same GetDateSting arguments and drop the comment, which no longer applies. I'm not subtracting a tick or a millisecond from the upper bound instead. That approach depends on the column's datetime precision, and the half-open form doesn't.

The same BETWEEN pattern appears in the other report filters, on WarrantyDate, t.[date], buy.[date] and string-built dateFilter/filter values. Each of those needs the same rewrite so the reports agree with one another. The open-ended branches (>= from only) stay as they are. A test should cover three rows: one at midnight after the to date, which must be excluded; one at 23:59 on the to date, which must be included; and one exactly at the from date's midnight, which must be included.